The dress-purchase test checks only that a newly bought dress appears in the bag and the "mine" list right after buying. It never checks that the dress is still the player's after the shop is closed and reopened. We want the test to cover that too, so that a bought dress that goes missing on the next visit fails the test.

Today the test BuyingADressNeedsDiamondsAndTheBoughtDressShowsAsOwned covers three steps. It refuses the buy with the recharge dialog when diamonds are short. It then sends CgDressBuy and handles the 1604 reply. Last, it checks that "天使之翼" shows in the mine list with the ShopPreHaveThis sprite and no second item. Nothing exercises reopening the shop. Reopening probably asks the server for the bag again, so the server's copy of the purchase is untested, and so is the way the client takes in that fresh bag.

I'll extend the same test rather than write a new one, because the bought state is already set up there. Using UIManager, I close UI_Shop, call the existing OpenShop(server) helper, and then TestGame.RunUntil until GlobalBagManager.DressList contains dressId "201002". RunUntil is needed because the bag reply comes back asynchronously. I also update the test's header comment to say the server keeps the dress for the next time the shop opens.